The factory methods and serialization loops in the workflow basics use throwaway local names such as `o`, `v`, `i`, `aa`, `ss`, `r`, `q` and `wpi`. That makes the code hard to read and review. These locals should get descriptive names. Behaviour stays exactly the same.

In `WFStateTrack.CreateInstance` the new object lives in a local called `o`. It copies `ID` and `DisplayName` from the activity and reads `Activity.ProcInst.ID`, which throws if `ProcInst` is not set. I am renaming `o` to `track` so it says what it holds. The sibling factory for process instances gets `instance`, the participant items get `item`, the shape code gets `shape` and `shapes`, and the cache lookup gets `process`. I am not changing the order of assignments, the null-dereference behaviour or the existing comments, because this is a pure readability pass. Fixing the `ProcInst` throw would be a separate decision.

Since only identifiers change, the main risk is a rename that collides with something or is missed. In `Calculate` the original element needs its own name, `stored`, so it cannot be confused with `shapes[i]`. The existing tests should pass unchanged. A quick check that `CreateInstance` still copies `ActivityID`, `DisplayName` and `ProcInstID` is enough.